The education credential info form ("AK"/6310) does not re-validate when the user leaves its education institution text field, because the leave handler checks a field name from another form. Field validation should fire for this form's own field. Help and validation dialogs should also be cleaned up after use.

The leave handler resets the editor's border and background, then calls ValidateInputs only when the sender's upper-cased name equals "TXTTX05102SECAZIP". That name looks like it belongs to a different screen. No control on this form is likely to have that name, so validation on leave probably never runs. The fix is to compare against this form's field, "TXTAK6310EDUINST". I'm keeping the upper-case comparison as it is. I'm not reworking the handler to validate every field, because the existing design clearly targets a single field. Other handlers may share this copied pattern and still need a look.

While I'm here, the ValidateDlg and frmHelpShow instances are shown modally and then never released. Modal forms aren't disposed automatically on close, so I'm calling Dispose once each has finished being used. The ValidateDlg disposal goes after the error-reset branch. A test should confirm that leaving the institution field triggers ValidateInputs with that field's name, and that leaving other fields does not.